PhysicsCastAction, and its PhysicsCastActionData, leave out members that the AbilityAction base expects concrete actions to provide. That is probably why the project doesn't compile or can't map data to its action type. PhysicsCastAction should satisfy the base contract the same way the other ability actions do.

PhysicsCastAction derives from AbilityAction<PhysicsCastActionData>, but it defines no ExecuteInternal(TargetHandleView) and no executeReturnType. Its data class defines no actionType either. Several sibling actions, including PickTargetAction, VoiceTriggerAction and the Check* conditions, are getting the same three members. So the base probably declares them abstract, and every subclass has to supply them. There is no real cast logic to port here, so I'll write minimal overrides. ExecuteInternal returns false, and actionType returns typeof(PhysicsCastAction) so the data object maps back to its action.

The one real choice is the return type. The Check* classes use ExecuteReturnType.ByConditionRule because they are conditions. A physics cast is an effect, like PickTargetAction and the Voice actions, so I'll use default(ExecuteReturnType), as they do. A test should check that PhysicsCastActionData.actionType equals typeof(PhysicsCastAction) and that the class compiles against the base.